The signature summary helper in this file holds the primary signing organisation and the extra signer in locals named s1 and s2. Those names say nothing about their contents. Rename them so the code reads clearly, with no change to the summary text users see.

落款摘要 reads sign_org and sign_extra from the dictionary into s1 and s2. It falls back to the placeholder "（用本村落款）" when the org is empty and appends " / " plus the extra part when that is non-empty. Then, if sign2_enabled is 1, it adds the second signer, defaulting to "上级政府". The trouble is purely readability. Next to the result string s, the names s1 and s2 look like more fragments of s, not two distinct inputs. The accumulator s keeps its name, since it really is the output being built.

I'm choosing org and extra because they mirror the JSON keys and don't clash with anything else in the method. The names stay local, so no other code needs updating. Behaviour must stay identical: empty org still gives the placeholder, empty extra still adds no separator, and the sign2 branch is untouched. A test should cover all four combinations of empty and non-empty org and extra and compare the output strings exactly.